The plant enemy script gets its navigation agent by looking up a component by a string type name and casting the result, and it spells out the full namespace on the agent type. I want a typed, compile-checked lookup and plain type names.

Right now PlantAI declares its field as UnityEngine.NavMeshAgent and fills it in Awake with GetComponent("NavMeshAgent") followed by an "as" cast. The string lookup gets no compile-time checking. If the component name or type ever changes, that line still compiles but leaves agent null, and the failure only shows up later when the AI first touches the agent. The fully qualified name also ties the code to one namespace for the type. I'm switching to the generic GetComponent<NavMeshAgent>(), which removes the cast and the string, and dropping the namespace prefix on the field so both places refer to the type the same way.

Whether the bare NavMeshAgent resolves depends on the using directives and the engine version. The file only shows using UnityEngine, so I still need to confirm that the name compiles here. Other scripts that refer to the agent type by string or by full name probably need the same treatment. A missing component will still give a null agent, the same as before. A quick play-mode check should confirm that agent is non-null after Awake, and that the plant still navigates and escapes from the player as it does now.